The shared CicoService that the network share connector now uses no longer accepts our WCF CicoClientWrapper directly. It expects a task-shaped CICO API client, plus a CICO utility and a logger. The parameterless constructors in FileLockController and the items controller still build CicoService, FileLockEnumeration and CicoEventHandler the old way, so the connector no longer builds. I want the existing WCF client to drive the shared service without reworking its synchronous calls. Every call site should also get a correctly wired CicoService in one consistent way.

CicoClientWrapper implements only ICicoClient. It has synchronous methods: GetLockedFileInfo, LockFile, UnlockFile, ReleaseLocksForFolderOps and GetCheckedOutFiles. Each encrypts a payload with the zone secret and calls the WCF host. The shared CicoService takes an ICicoApiClient, whose members return Task, along with a CicoUtility and a logger. That mismatch is the whole problem. I could rewrite the wrapper's methods as async. I would rather leave ICicoClient alone, since other callers probably depend on its sync shape. Instead I'll have the wrapper also implement ICicoApiClient through explicit interface members that wrap each sync result in Task.FromResult. The calls stay blocking underneath, but behaviour and error handling stay exactly as they are today.

Several parameterless constructors each build a CicoService. I'll add a static CreateCicoService factory on the wrapper so they don't each repeat the three-argument construction. It returns a new CicoService over a new CicoClientWrapper, a new CicoUtility and an SzcLogger<CicoService>. FileLockController, the items controller and the ItemService fallback then call it. FileLockEnumeration now also needs a FileUtilityWrapper and a logger. CicoEventHandler now takes an event handler, serializer, enumeration, client factory and logger, so those call sites change too. Because the service's methods are now async, FileLockController must await UnlockFile and LockFile, or the lock result would be a Task.

Explicit implementation keeps the sync and async members of the same name from clashing. It also means the async forms are reachable only through the interface. Tests should pin a few things. Calling the ICicoApiClient members returns completed tasks carrying the same value the sync method produces, including the null that the sync methods return on failure. CreateCicoService yields a usable service. The controllers' awaited unlock and lock paths still return OK and the lock info.